The pause button only toggles the game's paused state, so players have no way to reach the save, load and display controls that already exist in the global room. Clicking pause should instead open the game menu. While the menu is up, play should be paused. Cancelling should close it and resume play. When the menu opens, its labels for display mode and full-screen state should show the current settings, and they should update when the player changes either one. Tests need to cover this behaviour, and they should also confirm that saving writes a slot with the expected description.

Right now ButtonPause_OnClick checks IsGamePaused() and calls either PauseGame or UnPauseGame. There is a gMenu popup that holds btnSave, btnLoad, btnCancel, the display-mode and full-screen buttons, and two labels. UpdateFullScreenDisplay and UpdateDisplayStyleDisplay refresh those labels from GetFullScreen and GetDisplayStyle. Nothing calls them when the menu appears, so the labels could be stale the first time a player sees them. My plan is for the pause handler to refresh both labels and then set gMenu.Visible to true. gMenu is a modal popup, so I expect the engine to pause play while it shows, which saves me from managing pause state by hand. I'll document that on the handler. Cancel hides the menu, and play should resume. btnCancel_OnClick probably already does this, but I still need to check that it does.

Pause probably takes effect on the engine's next update, not inside the click handler. So asserting IsGamePaused() right after the click would be fragile. In the test I'll assert gMenu.Visible straight after the click, then use GameRunner.Step until IsGamePaused() == 1. After btnCancel, I'll assert the menu is hidden and step until the game reports 0. I'm renaming the old toggle test because toggling is no longer the intended behaviour.

A second test checks the display controls. Clicking btnDisplayMode should change XNAGame.GS.DisplayStyle, and lblDisplayMode should then read the new style's ToString(). Clicking btnToggleFullScreen should flip GS.FullScreen, and lblFullScreen should read "Windowed" or "Full screen" to match the new value. This catches handlers that change the setting but forget to refresh the label. Finally, the existing save test should assert that GetSaveSlotDescription(Room_GLOBAL.SaveSlot) equals "Saved game", so a save that fails silently no longer passes.